In the arm bake loader, the local holding the count read for the triangle array is named `triCount`, but the file stores the number of indices. A comment has to warn readers about this. The variable name should say what the value is, so the code stops inviting misuse.

When loading an ArmBake, the reader takes NV, then an int it calls `triCount`, and later sizes `b.Tris` with that value and reads that many Int32s. A comment admits the value is an index count, not a triangle count. The behaviour is right; only the name is wrong. Anyone reusing `triCount` nearby, for example to loop over triangles, could wrongly multiply or divide by three. Keeping the bad name and relying on the comment leaves that trap in place, so I'm renaming the local to `indexCount`.

I'll reword the comment so it says the file stores indices instead of correcting a variable that no longer has the wrong name. The read order, the allocation size and the loop bound stay the same, so loading produces identical data. The variable is local, so nothing outside this block should need to change. Still, I'll check that no later line in the method refers to `triCount`. An existing load test on a known bake file, if there is one, should still pass unchanged.